The J47 test for developer commentary does not check the path a player actually takes. It sets the level's commentary name by hand and starts playback directly, so it would still pass if the commentary tape never appeared in a level, if the commentary option were ignored, or if picking the tape up did nothing. I want J47 to play the example game the way a player does: own the commentary DLC, turn the option on from the title menu, reach the level that holds the tape, and pick it up with a wizard. The level's commentary should then play over the music, stop when the level ends, and produce no errors.

Right now the test boots, goes to the first turn, writes `ExampleToolsJobs.Commentary` into `Managers.Level.commentaryName`, and calls `PlayDeveloperCommentary` itself. Then it ends the level with Ctrl+G and N and checks that `CommentaryIsPlaying` is false. Nothing in that run involves the tape, the option, or the DLC. It only proves that the music manager can start and stop a commentary track. To test the real feature the example game has to contain a tape, so alongside this I am adding a Commentary Tape prefab to the example saveables: a `CommentaryTape` on an intel-type placeholder tile, with a range-1 context "Pick Up Tape" ability.

The option has to be set before the new game starts, because the level probably decides whether to place or arm the tape when it loads. `Game.PlayTo` therefore takes an `atTitle` action that runs after `Boot` and before `NewGame`, and I use it to switch `developerCommentary` on. With the commentary DLC marked as owned for this test only, I play to "02 Office" of Game_Example and wait for `ReadyToReceiveWizardOrders`. There I assert the level's commentary name, and that exactly one tape is among the interactibles. To pick it up I press the use-interactible ability button, move the mouse to the tape's grid position, wait two frames so the hover registers, then right-click.

The test pins down several things. Commentary starts playing. The tape compares equal to null afterward, which means it was taken and destroyed. After `Game.Skip`, once the level filename changes, commentary is no longer playing. `Game.Errors` stays empty. The DLC ownership is cleared in a `finally` block so other tests do not inherit it, even if an assertion fails.